Launching from the launcher goes wrong in several ways. If no World Editor path is configured for a launch, the editor request falls back to the game executable's path instead of the editor's own configured path. When a launch asks for both the game and the editor, the game wins even though the editor was requested. The restart out of the "Old" executable does not find the right program. On non-Windows platforms, the check for an already running instance throws. Each request should start the intended program.

The launch routine builds a settings copy from the per-launch dictionaries. For the editor's InstallPath, it uses the value from WorldEditorSettings when that value is non-empty. Otherwise it copies settings.WC3Settings["InstallPath"], which is the game executable. WorldEditor.Create then hands that path to ProcessAPI.Start, so the game starts instead of the editor. The right fallback is the editor path already held in settings.WESettings, which is probably read from the WORLD_EDITOR section of the ini. Leaving the value untouched is enough.

The dispatch has a similar problem. It enters the block when either dictionary sets IsLaunch, then calls LaunchGame whenever LauncherSettings has IsLaunch. A request carrying both flags therefore always starts the game. The editor flag is the more specific request, so I will test for its absence before launching the game. The other branch, which probably starts the editor, then handles every editor request. I still need to check that this branch does that and that nothing else relies on the old priority.

The restart from the old executable takes the running assembly's location and strips "Old" from the file name. It uses Path.GetFileNameWithoutExtension, so the name it builds probably lacks ".exe", and starting or comparing it fails. Path.GetFileName keeps the extension. The pipe probe calls Directory.GetFiles on the Windows pipe namespace, which only exists on Win32NT. I will gate it on Environment.OSVersion.Platform, so other platforms skip the probe rather than throwing inside the try and going through the catch path.

A test should cover four things:
- An empty editor path in a launch resolves to the configured editor path, not the game's.
- A launch with both IsLaunch flags does not call LaunchGame.
- The restart target keeps its extension.
- The pipe probe is skipped when the platform is not Win32NT.